During the tutorial, the "kill a zombie" step waits for a kill, but the player has nothing to kill yet. The walker meant for the tutorial should appear when the step begins. Killing it should end the step and the tutorial, including after a restart.

Right now KillZombieStep.Start only subscribes Finished to GameEvent.KilledZombie through the SignalManager dispatcher. Nothing spawns anything, and during the tutorial the regular GenerateZombie call probably isn't running yet, since it happens only once the tutorial is done. So the step waits for an event that can't fire. I'll call ZombieController.GenerateTutorialZombie at the start of the step, before adding the listener. That gives the player the dedicated tutorial walker. I'm not using the ordinary GenerateZombie path because that belongs to the after-tutorial game. The controller side needs a look to confirm the tutorial walker fires KilledZombie when killed.

Edge case: the step can also be resumed after a restart. Start runs again then, so the walker has to respawn there too. The tutorial controller is also being changed so that finishing the last step unlocks the buttons and shows the game. A test should restart the game at the KillZombie step, click ZombieTutorial/walkerItem, and check the gas it pays, that IsDone is true, and that the lucky wheel button is saved as unlocked.